The payment dialogs file does two jobs: it holds the payment card action enum alongside the dialogs, and it builds its payer, payee and credited-party pickers with an argument called "placeholder". That text is actually the name of the "nobody chosen" entry ("Не указан", "Тот же плательщик"), not hint text, so the name misleads. The finance dialogs are being split into separate, tidier files. The payment code should match that layout and name the empty choice clearly, with no change in behaviour.

Right now this file declares `PaymentCardAction` (Close, Edit, Post, Cancel, Allocate) right above the allocation comment and the `PaymentDialogs` class. The new document, authority and finance dialog classes keep only dialog code and use the shared `DialogForms` helpers, so the enum should probably move to wherever the other card result types now live. The members must stay exactly as they are so callers compile without edits. I still need to check that every user of `PaymentCardAction` can reach it from its new place. The other change is to the three `DialogSuggest` calls. The string passed as `placeholder:` is the label for the empty selection. For the credited party, that empty entry means "same payer", which is not a hint shown in an empty box. I'm changing the argument to `emptyName:` to say what it is.

The constructor's parameter needs the same rename. Any other call site that passes it by name has to change too, or the build breaks. The selected guids, the `enabled: existing?.IsEditable ?? true` flag and the `Changed += RefreshDirection` wiring stay as they are. A test should check that each picker shows its empty label, that choosing the empty entry gives no guid, and that the enum values are unchanged.